The change-password-before-login form shows its validation and server-reply messages with a title argument (MessageTitleLabel) that no other form uses. It also sends its request through a before-login-only routine. Other forms in the application pass their own title values and use their own request helpers. The result is dialog titles that differ from screen to screen, and request handling that is spread across several helpers. This form should show the same shared application title as the rest of the client. It should also fetch its server reply through the same common call that the other forms use.

Today btnSubmit_Click in frmChgPwdBeforeLogin works through a chain of checks. It rejects an empty new password, then one that fails ValidatePasswordChar. It then does the same for the confirm field and finally catches a mismatch. Each failure shows a CommonDialog.MyMessage with MessageTitleLabel as the title argument and MyBase.Text as the caption. Once the input passes, the form fills sarValidations and sarParameters and calls CreateRequestBeforeLogin with SERVLET_NAME_CHG_PASSWORD. It splits the reply on the pipe character. If the first element is SUCCESS_FLAG it shows element 1 and closes. Otherwise it shows element 3 and clears the login form's password boxes.

The problem is consistency, not logic. Each form picked its own title source: MessageTitleLabel here, ApplicationName, TITLE_MESSAGE_INFORMATION and MDIFormRef elsewhere. Each also used its own transport wrapper: CreateRequestBeforeLogin here, SendStatusRequest and SendRequest in the download and DP forms. The other forms are moving to gstrMyTitle and GetDataFromServer, and this form has to follow so that titles look the same everywhere and every request goes through one path.

I'll switch every MyMessage.Show title argument in this handler to gstrMyTitle and leave the message, caption and icon arguments as they are. I'll replace CreateRequestBeforeLogin with GetDataFromServer, passing the same seven arguments in the same order: servlet name, the two arrays, False, Nothing, False and String.Empty. I won't add a before-login wrapper around the shared call, because the point is to remove special-purpose helpers. I also won't keep MessageTitleLabel as an alias, since that would keep the inconsistency alive.

The main risk is this form's position before login. I need to check two things. First, gstrMyTitle must already be set when this form opens. If it is only assigned after a successful login, the dialogs would show an empty title. Second, GetDataFromServer must not depend on session state such as a login id or session token that doesn't exist yet. Reading its implementation matters more than the rename. CreateRequestBeforeLogin probably existed precisely because of that difference. The reply format also has to stay the same: the code still indexes arrResp(0), arrResp(1) and arrResp(3). If the shared call returns a different shape for this servlet, the failure branch could index out of range.

Once no callers remain, MessageTitleLabel and CreateRequestBeforeLogin may become unused. Removing them is a separate question, and I should search the project before doing so. The parallel edits in the payment-release, DP account and exchange-identifier forms belong to the same sweep. Any other forms still using old titles or wrappers should get the same treatment.

A test should open the change-password form without logging in and step through each validation branch. For each one it should check that the dialog title equals gstrMyTitle and that focus lands on the expected box. It should then submit valid matching passwords against a stub server. On success the form should close. On failure the message from element 3 should show and the login form's password fields should be cleared.